When the main window starts up, its exit cleanup is hooked up late. If startup stops early, for example while connecting the tag web service, or the window is created without being loaded, that cleanup never runs at exit. It should be in place from the start of startup.

Right now the Application.ApplicationExit subscription to Application_ApplicationExit sits near the end of loading. It comes after the synchronization context is captured and just before the TagAPI.TagBlockchainUpdated handler is attached. Everything that runs first has to succeed before the exit handler exists. That includes the logging output directory setup and, when util.gSendTags is true, InitializeWebService. If any of it throws, or the form is built and driven without the load path ever running, closing the app skips whatever Application_ApplicationExit tears down. That is probably capture and tag-service state.

I'll move the same AddHandler up so it runs right after the logging directory default and before the gSendTags check. It still registers only once per startup, so I'm not adding a guard against double subscription. One thing still needs a look: the handler must tolerate running when later setup, such as the web service or the synchronization context, never happened. It should also still work in the normal case.